The Airborne character picks pooled objects with bare numbers. It fetches rocks and boxes through SceneDefs.instance.GetMgr(0) and GetMgr(1), asks for rock type 6 as the "normal rock", and spawns effects from GlobalObj.instance.mgr[1] with item indices 3, 19 and 23. Nobody can tell from these numbers which pool or effect is meant. If a pool or effect list is reordered, these calls quietly spawn the wrong thing. Every such lookup in Airborne should name its manager, rock type and effect. Runtime behaviour must stay exactly as it is today.

In its rock, box and effect code, Airborne reaches into object pools by position. The scene manager lookups GetMgr(0) and GetMgr(1) mean the rock manager and the box manager. ActivateItem(6) on the rock manager is commented only as "Normal rock", and it is used where the airborne attacks or drops its carried rock and no alternative rock is set. On the global side, mgr[1] is the effects pool. Items 3, 19 and 23 are spawned on a falling viking crash, at the start of a fire effect, and for the burnout that follows FadeKill. None of these numbers explains itself. The "Normal rock" comment is the only hint in the file.

The same cleanup is happening across the codebase. Other call sites already use (int)GlobalMgrType.FX_MGR with FX_Type members such as POWER_UP, UPGRADE_SPARKS and SUPER_STAR. They also use MgrType.ROCK_MGR and MgrType.POINTS_EVENT_MGR for scene managers. So the right step is to cast those same enums here, not to add local constants or helper methods in Airborne. Local constants would just give the indices a second home that can drift from the enum. I map the values as follows: GetMgr(0) becomes MgrType.ROCK_MGR and GetMgr(1) becomes MgrType.BOX_MGR. Rock item 6 becomes Rock.RockType.AIRBORNE_ROCK. FX items 3, 19 and 23 become BIG_DUST, FIRE_VIKING and BURNOUT. Each enum member must cast to exactly the integer it replaces, or behaviour changes. I still need to open each enum and confirm that, especially AIRBORNE_ROCK being 6 and the three FX_Type values.

Some literals stay as they are on purpose. The box manager's ActivateItem(0) stays 0, since it presumably has one item type and I know of no enum for it. The alternative-rock path already passes (int)rockType, so only its manager index changes. Because every replacement is a cast of a constant to the same integer, the null checks around each ActivateItem and the "as Rock" / "as Box" casts behave the same. The existing "Normal rock" comments can stay, though the enum name now calls it AIRBORNE_ROCK.

Other places in the project probably still use bare pool indices: GetMgr with a number, mgr[1] with a number, or ActivateItem with an unexplained number. These should get the same treatment so that no reader is left unsure which convention holds. I should search for those patterns rather than assume this file is the last one.

A test should check that each named value equals the integer it replaced. That means MgrType.ROCK_MGR is 0, BOX_MGR is 1, AIRBORNE_ROCK is 6, and BIG_DUST, FIRE_VIKING and BURNOUT are 3, 19 and 23. Asserting these pins the current pool layout, so any later reordering fails loudly instead of spawning the wrong prefab. A play-mode check would also help: dropping a rock, spawning a box, and setting an airborne on fire should still produce the same objects as before.